The pinch-to-zoom tutorial chooses its hidden-object pool by asking whether the blitz-mode control is active. Scene game types are being reorganised into a single game-type enumeration, and time attack is the blitz mode. The tutorial should decide from the scene's current game type, so it keeps finding its target object in the right pool.

Right now the tutorial picks mController.HiddenObjectsPools[1] when HiddenObjectSceneController.Instance.BlitzModeControl.IsActive() is true, and otherwise HiddenObjectsPools[0]. It then searches that pool's mHiddenObjects by name, ignoring case. Elsewhere, game-type checks are moving to HiddenObjectSceneController.GameType; the launch controller now compares against GameType.HiddenObject instead of TaskType.HO_Brick. So I want this choice to come from the same source: pool 1 when HiddenObjectSceneController.CurrentGameType equals GameType.TimeAttack, pool 0 otherwise. That way there are not two separate ideas of what blitz means.

I keep the ternary's shape and the existing comment, just noting in the comment that blitz means time attack. If the wrong pool is chosen, mObjectToFind stays null, so a test should check that a time-attack scene searches the second pool and every other game type searches the first. I should also check that CurrentGameType is set before this tutorial starts.